Automated trading through order instruction files cannot be exercised by the test suite. Tests need a way to drop an instruction file into the incoming folder and see the resulting order placed on Sim101, with the order state and position written back as files in the outgoing folder.

The test fixture starts a background STA thread and touches Globals.SynchronizeInvoke on it, so that the adapters' events are marshalled onto that thread. Then it runs Application.Run. AutoTrade is never touched there. Its static setup, which creates the incoming folder and the file watcher, probably runs lazily on first access. It also watches the connections from the start. If a test were the first to touch it, that setup would run late and possibly off the UI thread. So I read AutoTrade.Enabled on the UI thread right after SynchronizeInvoke and before signalling ready, which forces the initialisation early and in the right place. I prefer this to adding a separate init call, because reading the setting is what the type already exposes.

Other things also have to change. The watcher path has to use Path.DirectorySeparatorChar because of Mono, and the outgoing folder has to exist. The new test should pin down three things: a FILLED state file for the order, a LONG position file, and the incoming file being consumed. It should also turn Enabled off again afterwards.